In the test protocol template form, choosing property items from the choose-from-list does not always add the right number of lines. The pass count follows one collection while the lines are built from another, so items can be skipped or extra passes made. Some event handlers also keep the form COM object alive on certain paths, which leaks UI objects over a long session. Both should be fixed.

In OnChooseFromListAfter the loop that writes one template line per chosen item runs while prpItem is below dataTable.Rows.Count. The body works per entry of dsPrpItem: it reloads the template from the form each pass and sets the current line from itemEvent.Row. The two counts probably differ whenever the selection does not map one to one onto the items being added. Then the loop can run past the end of dsPrpItem or stop before its last entry. Bounding the loop by dsPrpItem.Count ties the pass count to the collection being written. I leave the per-pass reload alone. The comment already relies on it so that each new line shows up in the grid for the next pass. A test should choose several property items, ideally in a case where the two counts differ, and check that exactly one new line per dsPrpItem entry appears, with no duplicates and no gaps.

On the COM side, the handler near the first spot releases form only inside a deferred lambda in its if branch. The if has no else branch to release it, so I add one that releases it directly. The resize handler calls formresizer.Resize(ref form) and then drops the reference unreleased, so I release form after the resize.